The bottom-left corner of the in-game screen has no buttons, so players have no way to open the diamonds shop window. Players need a button there that opens and closes that window the same way the shop and quest buttons open and close theirs.

Today BottomLeftButtons in gui_buttons is an empty virtual method, so nothing draws in that corner. The payment window is probably only reachable some other way, or not at all. The window lives on core.gui.payment, and the comment I'm adding notes that it exists only after gui.Load has added it. So the button must check core.gui.payment before drawing, or the first frames could dereference a missing component. I'll draw it at btn2Rect with textureCrystal and styleButtonBig.

For behaviour I copy the shop and quest toggles rather than inventing a new pattern. If the window is closed, call core.gui.CloseWindows, set payment.display to true, and play WindowSound when core.Sound() is on. If it is open, just set display to false. A test should pin down that pressing the crystal button opens the window, that pressing it again closes it, and that opening it closes any other open window.